The HardwiredInterfaceToDcs panel file carries many using directives it does not need. Among them are logging, keypads, help management, the DxLink diagram, the LED image, the popup window, UtilityKernel and several static config imports. Alongside this, AutoTickLabelTextBoxButton is moving to a single namespace, TorriTia.NewCA.Controls. The file should reference only the namespaces it actually uses, so that it builds cleanly and its dependencies are clear.

The HardwiredInterfaceToDcs file pulls in a long list of namespaces. These include TorriTia.AlphaNumericKeypad, TorriTia.CommonControls, TorriTia.Logging, the DxLinkDiagram, LedImageControl and PopupWindow namespaces under NewCA, TorriTia.NumericKeypad.Controls, TorriTia.HelpManagement and UtilityKernel. They also include static imports of CommonSectionConfig, DcsInterfaceData and CommonUiSettings. In the other files I'm touching, AutoTickLabelTextBoxButton references are being moved from the OnlineControls namespace and the doubled TorriTia.TorriTia prefix to TorriTia.NewCA.Controls. This file is part of the same cleanup. Trimming the imports does not by itself cut coupling to assemblies that the panel probably doesn't use.

I'm keeping CommonDtmControls and its CustomControls, QuaveVo.CommissioningAssistant, TorriTia.Common, TorriTia.NewCA.Controls, TorriTia.NewCA.OnlineControls, PowerPacks, System.Collections.Generic and System.Windows.Forms. Each import I drop still needs a look first. Any type or static member the class body uses from those namespaces would break the build. The static imports need the most care, because unqualified constants or settings don't show which type they come from. A clean compile is the real test. I also need to check the designer file to confirm that every control type still resolves.